When two waves die in the same tick, the waves that are set to spawn after each of those deaths should all be released. Today they are not: once the first dead wave frees the waves waiting on it, handling the second dead wave probably fails on those already-freed entries. Then the waves waiting on the second death never get released. Nights with several waves dying together could stall follow-up spawns or error out. Every waiting wave should be freed, whatever order the deaths are handled in.

RemoveDependencyOnDeadAddedSystem gets the dead waves of a tick as its entities. Before its loops it takes a copy of dependentEntitiesGroup, because removing DependencyOnWave takes entities out of the live group. For each dead wave it walks that copy and reads entity.dependencyOnWave.value to compare it with deadWave.id.value. If it matches, it calls RemoveDependencyOnWave. The copy is taken once for all the dead waves. So an entity freed while handling the first dead wave is still in the copy when the second dead wave is handled, and reading dependencyOnWave on an entity that no longer has the component probably throws. That would stop the loop before the waves waiting on the second death are freed.

The smallest fix is a hasDependencyOnWave check before the comparison, so entries already freed are skipped. I'm keeping the single snapshot. Taking a fresh copy of the group for each dead wave would also work, but it allocates once per death. Collecting the dead wave ids first and walking the dependents once is another option, but it changes more code than this bug needs. I'll also extend the comment to say that a freed entity stays in the copy, so nobody later removes the guard thinking it is redundant. The order of the dead waves does not matter with the guard. A wave waiting on a wave that is not dead is never touched.

The test should build two live waves in the core context, each with an id and a WaveSpawn. It should add two delayed waves, each with a DependencyOnWave on one of them and isSpawnAfterDeathOfWave set. It should mark both live waves dead in the same step, run the system once, and assert that neither delayed wave still has DependencyOnWave. The test file needs the SVShared.Core namespace for the system and the core types.